BlockerOpponent carries leftover using directives and redundant namespace qualifiers. Seltalio.Common.Util and Seltalio.data.WitherHand are imported but unused, and LzAnimationEvent is fully qualified even though NodeSys is already imported. The file should compile cleanly against the current namespace layout and read consistently, with kickback behaviour unchanged.

BlockerOpponent imports Seltalio.Common.Util and Seltalio.data.WitherHand. Nothing I need from either seems to be used here, and the project-wide namespace cleanup may be removing or renaming those namespaces. Stale usings like these either break the build or just add noise. I also build the EnemyKickbackDone animation event in two places. In both, the declared type is the short name LzAnimationEvent while the constructor is written as NodeSys.LzAnimationEvent. `using NodeSys` is already at the top, so the qualifier is redundant and inconsistent.

I'll drop the two usings and shorten both constructor calls. Before removing them I need to check that no type in the file still resolves through Seltalio.Common.Util or Seltalio.data.WitherHand. I also need to check that shortening the name doesn't make LzAnimationEvent ambiguous with another imported namespace. The constructor arguments (frameToDoParry, "FunctionWithArguments", "EnemyKickbackDone") stay as they are, as does the positional argument list the comment warns about. A compile check is the main test. Beyond that, the kickback event in both branches should still fire with the same arguments in the same order.